Each time the host starts a program it rewrites every system-wide setting, including whether sign-in is enabled. So when program 0 turns authentication on, a program started afterwards finds it switched off again, unlike on a real processor. The host also provides no name resolver, so each test that opens a TCP, WebSocket or HTTP connection by host name has to install its own. Those test copies throw on names that do not resolve instead of reporting a resolve failure. Host-wide settings should persist across program starts, and the host should resolve names itself, failing cleanly on unknown ones.

At startup the host builds one dictionary that mixes processor-wide keys (ProductName, Version, Authentication, PasswordRules, LogRemoteSystemEnable and the like) with per-app keys under the App{NN} path, and calls Set on all of them unconditionally. The per-app keys should be rewritten, because they describe the program being started. The processor-wide ones should not: resetting Authentication to 0 on every start wipes out whatever an earlier program changed. I am splitting the dictionary in two. For the host-wide part, I split each key at its last backslash into a path and a value name, and look it up with Registry.GetValue under HKEY_LOCAL_MACHINE. I call Set only when the value is null. This assumes Set writes under that hive, which is probably true but worth confirming. The per-app keys keep being written every time.

Name resolution is a hook on InitialParametersClass, ResolveHostName, and the library's sockets and HTTP/WebSocket clients call it. Today only two test classes set it, each with First() on the result of Dns.GetHostAddresses. That throws when no IPv4 address exists and lets DNS errors escape. I am installing the resolver in the host, before ReadInInitialParameters. It takes the first InterNetwork address or returns false, and it returns false on a SocketException. The tests then stop setting the hook themselves. Returning false should let the client report SOCKET_NO_HOSTNAME_RESOLVE instead of crashing.

The tests should cover three things. The first is a new program started after program 0 enabled sign-in: it must see IsAuthenticationEnabled still true. The second is a TCPClient aimed at "localhost", which proves the host resolver works. The third is a client aimed at a name with an empty label, which must get SOCKET_NO_HOSTNAME_RESOLVE. I still need to check which exception Dns raises for that name, since the resolver only catches SocketException.